The change-tracking bookkeeping against SC_ChangeTracking does not work. Reading the tracking rows, checking whether a model has a row, reading the minimum last version, and updating processing state, target version, last version or last-detected time all fail on SQL Server. Only the insert goes through. As a result, change detection cannot advance or report its state. Change requests also need to record which Shopify shop they belong to, because transfers now run per shop. I want all of these statements to run correctly, and each queued change request to carry its shop id.

Every SC_ChangeTracking statement except InsertChangeTrackingCommand names the table as [[dbo].[SC_ChangeTracking]]. That covers MinLastChangeTrackingVersionCommand, ChangeTrackingsCommand, ChangeTrackingByModelNameCommand, ChangeTrackingExistsCommand and the four UPDATE constants. Inside a bracketed identifier, T-SQL reads a doubled ]] as an escaped bracket. So the parser never sees a two-part dbo.SC_ChangeTracking. It reads a garbled identifier that begins with a literal "[dbo", and the trailing ]] leaves the name unterminated. The statement fails before it touches any data. The insert uses plain [dbo].[SC_ChangeTracking], so a row gets created and then nothing can read or update it. This fits the symptom exactly.

The fix is to write the name the way the insert already does. I could build the name from a shared constant or a QUOTENAME-style helper. For a single fixed table, though, that adds indirection without real benefit, and spelling it consistently across the constants is easier to review. These strings feed the new ChangeTrackingManager, which calls GetChangeTrackingsCommand, GetChangeTrackingCommand, ChangeTrackingExists, InsertChangeTracking and the update builders. Once the name is right, that whole class becomes usable.

For the shop id, AddChangeRequestObjectAsParameters is the single place where a ChangeRequestObject becomes parameters, including the prefixed per-row form. I add "@" + parameterPrefix + "ShopId" there as SmallInt, taken from changeRequest.ShopId. It sits next to ModelName so both single and batched inserts pick it up. ChangeRequestsManager passes shopId as a short into the transfer-all builders, so SmallInt matches. I assign the value directly rather than through DBConversionHelper. I still need to confirm that ShopId on ChangeRequestObject is a non-nullable short. If it is nullable, a null would need DBNull.Value, as NextAttemptAt already does. I also still need to check that the insert SQL built from ChangeRequestsInsertSingleSelectParameters and its batched counterpart actually selects the ShopId parameter into the ShopId column. An unused parameter is harmless, but the value would silently go missing.

While I'm editing these methods, I replace the fully qualified Data.Core.Sdk.Helpers.ConversionHelper and DBConversionHelper calls with the short names. That needs a using for the Helpers namespace at the top of the file, which I have to confirm is present. The ERP loop still calls Core.Sdk.Helpers.ConversionHelper.ToString by a different path. I leave that call alone because it may resolve to a different helper, and changing it is outside this task.

Beyond this file, the SC_ChangeRequests table needs a ShopId column, probably through a schema script. Whatever maps rows back into IConnectivityChangeRequest should read it, and whatever constructs ChangeRequestObject should populate it. That includes CreateChangeRequestObject in ChangeRequestsManager, which currently sets no shop. Those pieces live elsewhere and need their own review.

Tests should pin down three things. First, each SC_ChangeTracking command text contains [dbo].[SC_ChangeTracking] and no doubled opening bracket. Ideally this is confirmed against a real database, by running the select, exists and each update against a freshly inserted row. Second, AddChangeRequestObjectAsParameters produces a SmallInt ShopId parameter with the expected value, both with and without a prefix. Third, a change request inserted and read back keeps its shop id.